Matrix files for the point-cloud transform do not survive a non-English culture. With a decimal-comma culture such as Italian, a file holding 10.5 is read as the wrong number. On export the values come out as 10,5, and the comma is one of the field separators, so the exported file cannot be read back correctly. The matrix file should always use a decimal point, whatever the culture, on both import and export. This lets files move between machines and round-trip cleanly.

ReadMatrixFile splits each non-empty line into four string fields. Any of tab, semicolon, comma, asterisk, pipe or space ends a field. It keeps the fields as strings, and GetDataGridView later parses them. That parse probably uses the current culture. On export, each row's doubles are written with the current-culture ToString and joined by spaces. In Italian a fractional value is written as 10,5. Reading it back splits that value at the comma, so the row gets an extra field. A hand-written 10.5 read in Italian is probably misread as well, since the dot is not the decimal separator there. So the file format depends on the culture, and it should not.

I want the file to use a decimal point always, while the grid keeps working in the current culture. After ReadMatrixFile fills row1 to row4, I will try each of the four fields with NumberStyles.Float and the invariant culture. On success I replace the string with the number's current-culture ToString, so GetDataGridView parses it as before. A field that does not parse, including an empty one from two separators in a row, is left untouched. GetDataGridView then handles it as it does today. I am assuming each row array always has four slots; that needs a check. Converting at read time keeps GetDataGridView unchanged. The other option, making GetDataGridView parse invariantly, would probably also affect values the user types into the grid, which should stay in their own culture. The summary comment has to say this.

On export I write each value with the invariant culture, joined by spaces. The file needs System.Linq for Select, so I will check the usings. A test should import a matrix with a fractional translation such as 10.5. It should check where the moved points end up, export the matrix and compare the lines, and then run the same test again under Italian culture.